Each server message class stores its own game ID, and most store a session ID too. Each one copies these into its request body by hand, so the same boilerplate is repeated in every message type. Every request should carry gameId, and sessionId wherever a session exists. This should be guaranteed in one place so new message types cannot forget them.

Today ServerMessageLogin keeps a private mGameId, assigns it in the constructor and writes body["gameId"] itself in GetBody, alongside secretKey and playerId. The other message types do the same with mGameId and usually mSessionId. The base ServerMessage only knows the URL and serializes whatever GetBody returns. The duplication is the real problem: the identifying fields belong to every request, not to each subclass. I'll have the base constructor take gameId and sessionId and have Send inject them into the body after GetBody runs. I prefer that over a shared helper that subclasses call, which they could still forget. Login and discovery have no session yet, so they pass null, and the base class omits sessionId when it is null rather than sending a null value.

For login, the constructor signature stays the same for callers. It now forwards gameId to base(url, gameId, null), and the field and body entry go away. Every other ServerMessage subclass has to move to the three-argument constructor. A test should check that the login JSON still contains gameId, secretKey and playerId and has no sessionId key. It should also check that a session-bearing message such as the time request still includes sessionId.